The main side-panel control qualifies every access to the add-in's shared settings, skin images and registry helper with the owning class name. This makes the layout arithmetic and the tool-button setup long and hard to read, and it pushes several expressions well past a comfortable line width. I want those references shortened so the sizing, positioning and hover-image code reads cleanly. The control's behaviour must not change at all: the same colours, images, sizes, positions and help-file page choice as today. This is a readability cleanup only.

Right now MainControl reaches into the static members of SimpleNotes everywhere. MainControlSettings supplies the background colour, the pane background colour and the various panel, tab-content and tool-button offsets. Skin supplies the normal and highlighted images for the about, help and mail buttons. RegistryHelper.FirstStart decides whether the help file opens at its first-start page. Every one of these is written out as SimpleNotes.Something.Member. The worst spots are the Size computations for _notesControlContainer and _todoViewer and the three Point computations for the tool buttons. There, two or three fully qualified names in one expression produce very long lines that bury the actual arithmetic, the part a reader cares about.

No behaviour is broken. The cost is readability. The repeated prefix adds nothing, because this control only ever reads settings from that one owner, and the comments next to the arithmetic, such as the 289 - 10 - 10 = 269 example, are easier to check against the code once the names are short.

I see three ways to do this. Local aliases inside each method would scatter boilerplate and would not help the static constructor. A using alias pointing at SimpleNotes would still leave a prefix on every call. A static using directive for SimpleNotes, placed inside the namespace block next to the class, lets MainControlSettings, Skin and RegistryHelper be referenced directly everywhere in the file, including the static constructor that builds TabContentLocation. I'll put it inside the namespace so it sits with the code that uses it. The existing file-level usings stay as they are.

The risk is name resolution. A static using brings in SimpleNotes' nested types and static members. Anything with the same simple name in MainControl itself, in its base types, or in an imported namespace could take priority or make a reference ambiguous. This matters most for RegistryHelper and Skin, which are generic enough that some other type with that name might exist. Members found on the class or its bases beat static-using imports, so a same-named member on Control or on MainControl would silently bind instead. I need to check that nothing named MainControlSettings, Skin or RegistryHelper already resolves in scope and that the designer-generated partial half of the class doesn't declare one. Whether these three are static properties or nested static classes on SimpleNotes doesn't matter to the directive, but it is worth confirming they are static and accessible. The language version also has to accept static usings.

Nothing else should need editing. The other members of MainControl keep their current references, and the numeric expressions keep the same operands in the same order, so the container and todo-viewer sizes, the right-to-left tool-button layout and TabContentLocation come out the same. The mouse enter and leave handlers still swap between the same highlighted and normal images, and the help click still branches on the same first-start flag.

There isn't much new for a test to cover, so it should guard equivalence. Building the control with known MainControlSettings values should give the same TabContentLocation, the same _notesControlContainer and _todoViewer sizes, and the same three tool-button locations, with the mail button rightmost and each earlier button placed from the previous one's X. The hover handlers should still set the highlighted image on enter and the plain image on leave. Beyond that, a clean compile with no ambiguity errors is the main evidence that every short name binds where the qualified one did.